Filling a Word template from the replacement table is unreliable. Some bookmarks are skipped or the loop fails once earlier bookmarks are filled. Pictures wider than the allowed width are not shrunk in proportion. Bookmarks that repeat a field using a trailing "_suffix" never find their value. A missing image file breaks the suffixed path, while the plain path just leaves the bookmark empty. Every bookmark should be filled consistently and pictures should fit.

Right now the main loop enumerates doc.Bookmarks directly while its body sets range.Text and inserts pictures. Overwriting a bookmark's range probably removes that bookmark from the live COM collection, so the enumeration shifts or breaks and later bookmarks are missed. I'll first copy the bookmarks into a List<Bookmark> and iterate that snapshot. The mutations stay where they are, and nothing depends on indexes or order. In the picture sizing, widthTmp and heightTmp come straight from the inserted InlineShape. When widthTmp exceeds width, I'll scale heightTmp by width / widthTmp and clamp widthTmp to width, so the aspect ratio holds before the existing height logic runs.

In the suffix branch, the code checks bm_name.LastIndexOf("_") but then looks up bm_name whole. A name like "photo_2" is never found, so I'll cut bm_name at the last underscore before Replacement.ContainsKey. That branch also calls AddPicture without checking the file exists. I'll guard it with File.Exists like the first branch, leaving inlineShape null and the bookmark emptied. The code after the insert has to tolerate a null inlineShape, and that still needs a look. Tests should cover two adjacent bookmarks that both get filled, an oversized image keeping its ratio, "name_1" resolving to "name", and a missing image path in the suffix branch leaving the bookmark empty.